The test that checks the unfiltered log list stays cached until a log is saved depends on test order. If an earlier test has already filled the cache, the starting count can be stale and the final count check fails. It should pass reliably whatever runs first.

Right now the test reads the cached count from LOGInfoList.GetInfoListAsync(null) first and treats it as its baseline. It then inserts a row behind the cache with SQLCommander, checks that the count has not moved, saves one new LOG, and expects before + 2. That works only if the first read hits the database. If another test has already populated the cache and other rows were written since, "before" is stale. After the save refreshes the list, the real count can be more than two above it.

I'll make the baseline fresh by saving a new log before taking the first count. That save should clear the cache, so the next read comes from the database. The SQL insert and the cached-count check stay the same. For the second save I'll save a copy of the log made with CopyBOAsync rather than saving the same object again, so a separate new row goes in. That save should refresh the list, and the count should then be the baseline plus the SQL row plus the copy: before + 2. I still need to confirm that saving a copied object clears the cache just as saving a new one does.